Callers that need the cursor's pick tolerance in model units have no single place to get it. Each one has to rebuild it from the view scale, and the copies can drift from the ten-pixel default that TDBObjectLine.IsOn uses. The TDB class should expose this radius so it stays consistent at every zoom level.

The TDB class holds the PictureBox, which is an ExPictureBox, and through it the view's ScaleFactor. TDBObjectLine.IsOn's default tolerance is ten screen pixels. Converting that to model units means dividing by the current scale, and nothing on TDB provides it. So any hit-test or snapping code that needs the cursor's pick radius has to repeat "10 / ScaleFactor" itself. Those copies can go stale or differ when someone adjusts the pixel count.

I'll add a read-only property, CursorRadius, that returns 10 / PictureBox.View.ScaleFactor. It is computed each time it is read, not cached, so it follows zoom changes. I'm deliberately not storing it in a field updated on zoom, because that would need hooking into every scale change. The property assumes PictureBox is assigned and the ScaleFactor is nonzero. Callers before setup would fail, so I'll probably check the call sites. Other files are being adjusted alongside this, but their hit tests may still compute the radius inline; switching them over needs a separate look. A test should pin down that the radius equals ten divided by the scale at a couple of zoom levels.